Report printer settings merge in every user's personal rows, not just the current user's. With several users, whichever user row happens to be read last decides a report's printers. Each user should get the global settings overridden only by their own choices.

Today GetReportPrintersInfo first fills a dictionary from the global ReportPrinters rows, using Add, so duplicate Naam values among them throw. It then walks all of ReportGebruikerPrinters with no filter. A user row replaces both printers of an existing entry but keeps its Copies, and a name with only user rows gets one copy. Because nothing restricts the rows to one GebruikerID, another user's row can overwrite the current user's, and the winner depends on read order. The fix is to pass the user's Guid in and filter the query on GebruikerID. I'd rather filter inside the query than in a later loop, so the database returns only that user's rows.

The sibling data-layer class has the same method and the same fault, so it gets the same signature change and needs a System using for Guid. The comments about "last one read wins" go away. I'm probably assuming one user row per report name, and that still needs a look. Every caller of GetReportPrintersInfo will have to pass the current user's id. A test should have two users with rows for the same Naam and check that each sees only their own printers. It should also check that global Copies are kept and that a user-only name gets one copy.